In the filter tabs, the ViewPager2 adapter hands back the same fragment instance every time a page is requested. When a page is recreated after being destroyed, reusing that old instance can crash or show broken state. Each request should get a fresh, correctly configured fragment.

Right now FragmentAdapterFilters builds five FragmentPatternFiltr objects up front in its constructor, at positions 0 to 4, and CreateFragment simply returns mass[p0]. FragmentStateAdapter expects CreateFragment to produce a new fragment each time it is called. When ViewPager2 drops a page and later asks for it again, returning the same object that was already added, and possibly destroyed, goes against how the FragmentManager handles fragments. That is probably where the failures come from.

The smallest fix is to keep the array as a template. In CreateFragment I read is_sub, selector and position from the current entry, build a new FragmentPatternFiltr with those values, store it back in mass[p0] and return it. Writing it back means any other code that reads mass still sees the live fragment, though I should check those callers. I also need to update the constructor comment. A test should request the same position twice and check that the instances differ but the settings match.